In the support-spot controller's Initialize method, the field size is held in a one-letter local named `f`. Its uses further down, `f.FieldLength` and `f.FieldDepth`, are hard to read. Give the local a descriptive name so the spot-calculation code is easier to follow. Behaviour must not change.

Initialize reads `_team.Match.Field.Size` into a local called `f`. It then pulls `FieldLength` and `FieldDepth` from it to build the reference vectors: the side point `c`, at `relSide * fieldLength / 2f`, and `fieldCenter`, at `fieldDepth / 2f`. The name `f` says nothing about what it holds. Someone reading the vector math has to scroll back to see that it is the field size and not a scalar or a factor. I am renaming it to `fieldSize`, which matches the property it comes from and sits well beside the existing `fieldLength` and `fieldDepth` locals.

This is a purely local rename. Only the declaration and its two member accesses refer to it, so no other code needs to change. I am leaving the already-clear `fieldLength` and `fieldDepth` names as they are. I am not reaching into unrelated formatting either, such as the tab-indented `fieldCenter` line, so the change stays minimal. No new test is needed. Any existing tests on spot positions should pass unchanged, and the project just has to compile.